In the voter guide checklist cards for ballot measures and candidates, the private helper that picks each row's icon is called GetIconUrl, but it does not return a URL. It returns inline SVG markup, which MudIcon renders directly. The doc comment on the ballot measure card even has to say "not a URL despite the name." Anyone reading or changing these cards is misled about what the value is and where it can be used. The helper in both cards should carry a name that says it returns SVG markup, with comments updated to match and no change in behaviour.

Today BallotMeasureChecklistCard builds four rows in this order: arguments, endorsements, financial data, other information. Each row opens a MudIcon and passes GetIconUrl(checkListType.X) as the "Icon" parameter, with class "mr-3" and a 30px by 30px style. GetIconUrl returns inline SVG: a teal (#36AFA9) check circle when the matching flag on the measure is true, and a grey (#D7D7D7) cross circle when the flag is false or _ballotMeasure is null. CandidateChecklistCard has its own private GetIconUrl with the same signature, used the same way. It returns an empty string for types it does not list.

The problem is only the name. "Url" tells a reader the string is a path or address. It might then end up in an img src or a link, where raw markup would break. The comments already show the mismatch. The summary on the ballot measure helper says "not a URL despite the name," and the candidate card has an inline note that the Icon value is SVG markup, not a URL. Once a comment has to argue with the name, the name should change.

I'm renaming the method to GetIconSvg in both cards. The alternative the code itself suggests is to make the helpers actually return URLs to static SVG files. That would change the rendering contract with MudIcon, add asset files, and alter how colours get applied, which is a much larger change than the problem needs. Keeping the return value the same and fixing the name is behaviour-neutral.

In the ballot measure card, the four call sites that feed the "Icon" parameter switch to the new name. I'm also updating two comments there. The _ballotMeasure parameter's doc comment says GetIconUrl shows the grey cross when the measure is null, and that reference moves to the new name. The method summary drops the "not a URL despite the name" clause, since the name now says it, and keeps the colour and fallback description. In the candidate card, the single call site and the declaration change. Its inline comment about SVG markup can stay, because it is still accurate. Both methods are private, so nothing outside the two classes should reference them by name. A quick search of the project for GetIconUrl is still worth doing to confirm no other card or helper shares the pattern.

Edge cases are unchanged because the bodies are untouched. With a null measure, every row still gets the grey cross. The OnClick path still does not check _ballotMeasure, and that stays out of scope here. In the candidate card, unlisted types still return an empty string, so no icon is drawn, and the helper still reads from the candidate for every listed case. Row order and render sequence numbers stay as they are, so diffing in the render tree is not affected.

A test should pin down the return contract the new name promises. For the ballot measure card, a true flag yields the teal check SVG, a false flag yields the grey cross, and a null measure yields the grey cross for all four rows. For the candidate card, an unlisted type yields an empty string. A render test that checks each MudIcon receives markup starting with an svg element, not a path, would guard against the value ever drifting back toward URL semantics.